The recorded network file that the tests build holds only one reading of one Wi-Fi network. That is not enough to test anything that depends on a network's history over time. The fixture should record the same network more than once, a short time apart.

Right now the fixture helper creates the NetData table and inserts a single row. That row is for MAC 17, SSID "home", channel 6, RSSI -55, WPA2, stamped at Start.Ticks. With only one point per network, anything that follows a network across time sees a flat, one-sample history. That probably includes the time-course graph, whose scale ceiling is computed from a visible reading's Rssi. So changes to that logic cannot be pinned by a test.

I'll add a second reading for the same MAC, SSID, channel and privacy, stamped Start.AddSeconds(30).Ticks, with RSSI -57. I keep it the same network rather than adding a new one, because the point is a track over time and not a second entry. I keep the RSSI close to the first so the network reads the same while still giving two distinct values. ID is AUTOINCREMENT, so no key handling is needed. Any existing test that counts rows or assumes a single reading per network still needs a look. A new test should check that both timestamps and both RSSI values come through for that one network.